The two private factory helpers in the ordering extension that build an OrderbyBuilder for a runtime sort-key type are hard to read. They use a single-letter variable for the constructed generic type and a throwaway local just to return it. Please tidy them so the intent is obvious, with no change in behaviour.

Each factory takes the element type and a value type. It builds the closed generic OrderbyBuilder<,> from those two types, instantiates it with Activator.CreateInstance, and casts the result to IOrderbyBuilder<TElement>. In both methods the closed type lands in a variable named `u`. The cast instance is then stored in `helper` and returned after a blank line. The name `u` says nothing, and `helper` only adds a line and a blank line. The block comment already calls the object a helper, so the local name adds no information.

I'll rename `u` to `builderType` and return the cast expression directly in both methods. The builderTypes array, MakeGenericType, the Activator call and the cast all stay as they are, and so do the comments, including the note on why the cast succeeds. I'm not pulling the shared tail into a common helper. That would go beyond a readability pass, and each method is only a few lines. This is a pure rename with an inlined return, so behaviour cannot change. Existing tests covering ordering by a dynamically typed key should still pass unchanged, and no new test is needed.